In the certificate validator, the local helper that builds every validation outcome is named as if it only reports failures. It is also used to return the final Trusted result, so the name misleads anyone reading the method into thinking the success path goes through an error path. Please rename it so it reads correctly for every outcome, success and failure alike. Behaviour must not change at all: same statuses, same messages, same certificate details and bound origins in each result.

The validation method builds its result through a local function, `Fail`, which takes a `CertificateStatus` and a message. It constructs a `CertificateValidation` carrying the status, the message, the leaf certificate, the fingerprint `fp`, `cn`, `org`, and the list produced by `bound.Describe()`. The comment above it already says that every result after the leaf is found carries these details, "including the final Trusted result". The last statement of the method really is `Fail(CertificateStatus.Trusted, "Trusted")`.

So the name contradicts how the function is used. Every early return uses it: Blocked by fingerprint policy, NotYetValid, Expired, Untrusted when no roots are installed, chain errors, revocation, stale CRLs when `RequireFreshCrl` is set, name-constraint refusals, WrongUsage for the missing signing EKU, and the three OriginMismatch cases. The success path uses it too. A reader who scans for `Fail` to find failure exits would count the Trusted return among them, and a reviewer could fairly ask whether the success path is built wrong. The helper's job is to build a result with the common details attached, whatever the status.

I will rename it to `Result`. That is neutral, and it matches what the comment already describes. Another option is to keep `Fail` for the error paths and build the Trusted value with its own explicit constructor call. I don't want that, because it repeats the argument list (`leaf, fp, cn, org, bound.Describe().ToList()`). Later changes to what a result carries would then need two edits, and the two paths could drift apart, which the shared helper exists to prevent. Splitting it into two helpers, such as a success one and a failure one, adds surface with no gain, since the construction is the same. A single well-named helper keeps the single place where results are built.

The change is purely lexical and stays inside the method. The function is local, so nothing outside the method can refer to it and no other file needs updating. I have to replace every call site: the definition, each early return, and the final Trusted return. I'll rename them all at once rather than by hand search, so none is left behind. A left-behind call would fail to compile anyway. The comment above the helper still reads correctly after the rename, so it stays as it is. The status values, message strings, interpolations such as `{leaf.NotBefore:u}` and `{OriginMatcher.Normalize(origin)}`, and the order of checks all stay exactly as they are.

One detail to keep in mind: `bound` is used inside the helper and is also checked later through `bound.IsEmpty` and `OriginMatcher.Matches`. The rename does not touch how or when it is captured. Results built before the origin stage still report the bound origins exactly as before.

No new tests are strictly needed, because behaviour does not change. The existing validator tests should pass unchanged, and that is the real check. If coverage is thin, it is worth pinning down that a Trusted result carries the leaf, fingerprint, common name, organisation and described bound origins, the same as a failure result such as Blocked. That confirms the shared construction path that the rename makes clearer.